Searching the result grid by name leaves whatever was selected before still highlighted. After pressing Enter in the search box or clicking Search Again, several cells can end up selected at once. On Mono even the previously selected row stays selected. This makes it unclear which row actually matched. A search should leave only the matching name cell selected, so that the user can step through the matches one at a time and always see exactly one hit.

When the search loop finds a stored name whose lower-cased text contains the search text, it clears bNotFound, sets dgvResult[1, i].Selected to true and breaks out. Nothing removes the earlier selection first, so the new hit is added to whatever was already selected. The existing test works around this. Its own comment says Mono keeps the prior row selected, so it only checks the found cells and never checks that they are the only ones selected. That hides the bug instead of pinning the behaviour.

The smallest fix is to call dgvResult.ClearSelection() just before selecting the found cell. I am choosing this over setting CurrentCell because the test's comment shows that moving the current cell does not clear the earlier selection on Mono. Clearing inside the found branch means a failed search leaves the selection as it was. That seems right, since nothing new should be shown. I still need to check that the Enter handler and Search Again go through this same loop, so that both paths get the fix.

The test should drive the real user paths. The test needs to send Enter to tbxSearch. OnKeyUp is protected, so I will invoke it through reflection. After Enter and after the last click it should assert that SelectedCells holds exactly one cell. After Enter that cell should be in row 0. I am adding a fifth file so the grid has more rows to walk through. Two clicks of bttSearchAgain should then land on row 3, column 1, again as the single selected cell. This catches both the leftover selection and the walk through the matches, whatever their case.